Cancelling a text send currently breaks the message. If the caller's token is cancelled while the message is still Pending, the operation throws, but the message can stay Pending. It may never be stored or announced as Failed, so the user cannot retry it. This applies to direct sends, group sends and retries. A second problem: after the host switches accounts, a client that is still logged in under the old account keeps sending as that account. A cancelled send should always end up Failed and retryable. A send after an account switch should go out as the new user.

The send paths in ChatClient each end in a catch block. The block marks the stored message Failed, raises MessageStateChanged when the identity still matches, and rethrows. The problem is that the Failed write is given the caller's token `ct`. When the failure being handled is that same token's cancellation, `UpdateSendStateAsync` probably throws before writing anything. The store then keeps the message as Pending, no Failed event fires, and the exception the caller sees comes from the write and not from the send. The comment already promises that cancellation leaves the message Failed, and the code does not keep that promise. The fix is to pass `CancellationToken.None` to that one write in all three catch blocks: direct send, group send and retry. The original exception is still rethrown, so callers still see an OperationCanceledException. I considered swallowing the cancellation or building a linked token. Neither helps, because the cleanup write has to run no matter which token triggered it.

The second bug is in `EnsureLoggedInAsync`. It returns early whenever `Status` is LoggedIn, without checking who is logged in. If the host's `CurrentUserId` changes while the connection is still authenticated as the old user, sends go out on the stale login. I will add `IdentityMatches(_connectionUserId)` to the early-return condition. When the identity does not match, the call falls through to `ConnectAsync`, which per its comment reconnects as the current user. I prefer this to reacting to the host switch elsewhere, because the check sits exactly where every send decides whether it can reuse the connection.

For the tests, I want one helper used by the direct send, group send and retry tests. It cancels a token once the "cancel me" message shows up as Pending in MessageStateChanged. It also cancels on MessageReceived, probably as a fallback for a path that surfaces the message that way first; I haven't confirmed that such a path exists. The helper records whether a Failed state event arrives for that text. It then asserts three things: the send throws some OperationCanceledException, the Failed event fired, and the stored copy in local history has SendState Failed. Tying the cancellation to the Pending event means the token fires while the send is actually in flight, not before it starts.

The retry test needs three extra steps. First it cancels a fresh send and loads that Failed message from history. Then it cancels a retry of that message, which must also leave it Failed. The retry catch raises the original message, which is already Failed, so the helper's Failed flag should still be set. Finally a plain retry of the same record must succeed, which proves that two cancellations left the message retryable.

For the account switch, the send test starts a third host, "carol". The test connects a client for it and waits for LoggedIn. It then sets that host's `CurrentUserId` and `PasswordOrDeviceToken` to alice's credentials and sends to bob. Bob's received list must contain "after switch". That can only happen if the send reconnected as alice and did not reuse carol's login.

The first test in the class also has a race. Bob sends to alice, and alice's unread counts are then read before the server may have counted the message. I will wait until bob's local history entry carries a LocalId starting with "msg-". I take that prefix to mean the server echo has arrived, so by then the unread count should be stable. Separately, the media service's `code` parsing should check that the `code` value is a JSON number before calling `TryGetInt32`, so that a non-number code is read as -1 as its comment intends. Nothing in this test file covers that.